On Mono, worker-thread updates to labels, picture-box buttons and calibration images sometimes hit controls that have never been shown. Those updates run off the UI thread instead of being marshalled, which gives cross-thread errors or updates that never appear. They should always reach the UI thread reliably.

Right now SetLblText, SetBtnText and SetImageCal each decide whether to marshal by asking the control passed in: lbl.InvokeRequired or btn.InvokeRequired. If that control has never been shown, it has no handle yet. Mono then answers false, so the worker thread goes straight on and touches the control itself. This comes up with labels and buttons that stay hidden until the worker turns them visible, so the first update is exactly the one that goes wrong.

The fix is to ask the form's own InvokeRequired. The form's handle exists once it is up, and the call already uses this.Invoke, so the check and the marshal now rely on the same object. The Invoke calls keep their try/catch. The same per-control pattern exists elsewhere in the project: in another file, DecodeVF, DecodeRG and SetWaitLabel use txtDielectric, txtRange and lbl, and they need the same treatment. A test should start with a hidden, never-shown label, update it from a background thread under Mono, and check that the update runs on the UI thread.